When customers are searched by phone number, the list shows the phone matches, but the total count, which drives paging, is still computed from the name-or-number filter. The count can then disagree with the results, so paging gives wrong page totals or empty pages. The count for a phone search should be the number of visible customers with a matching phone number, with hidden customers left out unless the search asks to show them.

GetCount always builds its WHERE clause from the name-or-number filter: name LIKE or number LIKE the trimmed text, whatever SearchBy says. Its doc comment says this openly. GetCustomers, however, sends a phone search to a separate path when SearchBy is PhoneNumber and there is text. So a search like "555123" finds the right customers, but the count matches on name or number instead, and the two disagree. The existing summary above the phone-search logic also says "SearchBy is not Default", which does not match the condition. I'll correct it to say PhoneNumber.

I'll give GetCount the same branch condition GetCustomers uses: PhoneNumber mode with non-empty text. In that branch, filter Customers by customerid IN a subquery on PhoneNumbers, matching normalizednumber LIKE the search text normalized with CustomerPhoneNumber.NormalizePhoneNumber and wrapped in %. The subquery keeps each customer counted once even when several of its numbers match, so I don't need a join plus DISTINCT. When ShowHidden is false, I append "AND ishidden = 0". An empty text in phone mode falls through to the existing path, the same as GetCustomers does. It's probably worth checking that the phone path in GetCustomers normalizes and filters hidden customers the same way. The test should save a hidden customer with a matching phone, then assert that the phone search returns only the visible customer and that GetCount is 1.